The criteria radio button's CheckedChanged handler still carries the designer default name radioButton2_CheckedChanged, though the control itself is rdoCriteria. The name hides which control it serves. The handler should be named after its control, and the behaviour should not change.

The handler body already tests rdoCriteria.Checked, and in InitializeComponent the handler is wired to rdoCriteria.CheckedChanged. So the only problem is the stale name radioButton2_CheckedChanged, probably left over from before the control was renamed. A reader scanning the event handlers can't tell which radio button it belongs to, unlike the other controls here that use the rdo prefix. I'll rename the method to rdoCriteria_CheckedChanged, the Visual Studio convention of control name plus event. I'm not restructuring the logic, because this is purely a naming cleanup.

The method is private, so the only reference I need to update is the += subscription in the designer section. I should still search the project for any other use of the old name, such as another control sharing the handler. Nothing to test beyond building the project and confirming that toggling rdoCriteria still enables or disables the criteria inputs as before.